Initializing this interaction on a GameObject whose data has no target throws a null reference in `Init`. `GetTarget` can legitimately return null. In that case initialization should finish cleanly with no stats bound, instead of crashing.

In `Init`, I take `this._data.GetTarget()` and call `TryGetComponent<StatTagCollection>` on the result right away. If it finds a component, it stores the result in `_targetStats` and subscribes `OnChanged`. The doc comment already admits that `GetTarget` can return null. It then claims the `TryGetComponent` call just fails. That is wrong: calling it on a null reference throws before any component lookup happens. So the fix is a null check on `target` ahead of `TryGetComponent`, short-circuited in the same condition. In the null case `_targetStats` is simply left unassigned and no handler is attached. I also update the comment to say no stats are bound.

Since the target can now be absent, any code that later reads `_targetStats` or unsubscribes from it probably needs a look to confirm it tolerates null. A test should call `Init` with data whose target is null and check two things: no exception is thrown, and no stats are bound. A second test should check that a valid target still gets its `OnChanged` subscription.